The conventions (beach) screen cannot be opened without passing an MDI container, and its search button opens the generalized search with the generic Convenzioni caller value and Expanded mode, not a beach-specific one. The screen should work standalone, and its search should behave as a beach-conventions search.

Right now the constructor of SpiaggiaConvenzioni requires both caller and fcontainer. Any place that wants to show the form outside an MDI container has to pass Nothing explicitly. I want to make fcontainer optional with a default of Nothing. Existing callers keep compiling. I still need to check how the constructor body handles a Nothing container, probably by skipping the MdiParent assignment.

In _bnRicerca_Click the search is opened with Values.ValueCallerToReturned.Convenzioni and Values.ModalityQuery.Expanded. Those values are shared, not beach-specific, so Z010_RicercaGeneralizzata can't tell this caller apart. I'll switch both to SpiaggiaConvenzioni, in step with the sibling beach forms (Stagioni, Accessori, Oggetti). The table name "CONVENZIONI" and Applicativo.Movimenti stay as they are. Those enum members must exist in Values, and the search form must handle them when it writes results back. A test should open the search from this form and confirm the picked code reaches the form's result handling.